The CSA S16-2014 equation classes still use the old all-caps equation priority names (HIGHEST, MEDIUM, LOW) and import the ConnectionDesignFramework.Structs namespace. This no longer matches how the connection design framework names and places its priority levels. These files need to build against the framework as it is now. Each equation should keep the same relative importance in the calculation log: what was top priority stays top, medium stays medium, low stays low. The logged equation text, its arguments and the computed results must not change.

Right now each equation class, including this eccentric resistance one, works out its result and then calls AddEquationToLog. That call passes a format string, an array of display names and formatted values, a reference (the integer 4 here, and strings like "AISC Eq. D2-1" or "Cl. 13.2" in the sibling files), and a value of EQuationPriority. The values used are HIGHEST, MEDIUM and LOW. The files also import ConnectionDesignFramework.Structs. As far as I can tell, that import exists only to reach the priority type, since nothing else in these equation bodies looks like it comes from there.

The framework now spells the priority members in Pascal case. This file has to use High where it used HIGHEST, and the sibling files need Medium for MEDIUM and Low for LOW. Once the priority type is reached through the namespaces already imported (probably ConnectionDesignFramework or ConnectionDesignFramework.Design), the Structs using has no purpose. It may also fail to resolve if that namespace is gone, so I'm dropping it. I could add aliases or keep the old names as obsolete members instead. But that would keep two spellings alive across every equation class, and a straight rename across the call sites is cleaner.

The part I need to be careful with is the mapping. HIGHEST becomes High, not a "Highest" member. I still need to check the new enum's members and their order, so that the former top-priority equations keep their relative rank. The check should also make sure High is not below some other level that these equations should now use. This file has two call sites, the times-factor branch and the plain branch, and both need the same change. Otherwise the log would rank the same equation differently depending on whether MustApplyTimesFactor is true. Nothing else in the calls changes: the format strings, the placeholder indices, the DataType units and the reference argument stay exactly as they are. Further equation files in the same namespace use the old names as well, so I have to sweep all of them, not just the few I happen to open.

For tests, compilation is the first guard, because any leftover all-caps member or stale import will break the build. Beyond that, a test should call the log step for an equation with a times factor and without one. It should then check that the entry is recorded with the expected priority and that its rendered text is unchanged. A regression check on Calc should confirm the numeric results are the same, since only the logging metadata is meant to change.